The view model that picks the mobile-shop address by industry still refers to the old IndustryVersion member names (CLOTHING, SNACKS, BAR, SERVICE, COMMON), which no longer match the current ones. Each industry must still open its own shop address, with only the service industry opening on the categories page instead of home.

The URL property reads PosClientContext.IndustryVersion on every access, with no caching, and switches on it. Clothing, home, catering, bar, sport and general retail each get their own shop address ending in the home route. Service is the one case that lands on the categories route. The problem is the case labels: they use CLOTHING, SNACKS, BAR, SERVICE and COMMON, and the IndustryVersion members are probably now Apparel, Catering, Bar, LifeService and Retail, so these cases no longer line up with the enum. I could add the old spellings back to the enum as aliases. I would rather keep a single naming and map each case by meaning: CLOTHING to Apparel (服装), SNACKS to Catering (餐饮版), BAR to Bar (酒吧娱乐), SERVICE to LifeService (服务), and COMMON to Retail (零售 - 通用商品版).

Each URL string and the break after it stay exactly as they are. I am leaving the home and sport cases alone, but I still need to check their member names against the enum, and any other references to the old names elsewhere in the project. A test should set each industry value and check that it gets its expected address. In particular, LifeService must map to the categories route, Retail must map to the general-retail shop and not the home-goods one, and whatever fallback the switch has for other values must give the same result as before.